The export dialog has several faults that together give bad output. Parameters whose names contain parentheses, such as "长(m)", disappear from the field list. Layered keys take the first N surface words instead of the configured levels. The .bimprj file claims GB2312 but is not written in it, and names are not XML-escaped. The dialog returns OK even when export fails. Swapped texture previews keep image files open. The 10-byte name limit cuts text badly. Choosing an output folder that cannot be fully emptied goes ahead silently. Export should be correct and should report failures honestly.

I start with the field table. When a parameter key goes through the branch that strips "(" and ")", the code computes the cleaned NewField and then ignores it. It stores kv.Key instead and hits continue, so dt.Rows.Add(row) never runs. Any parameter like "长(m)" silently vanishes. The intent is clearly to keep the row with the parentheses removed, so I assign NewField and drop the continue so the row is added like every other one.

The layered key building is wrong in the same way in several places. The loop over layerCode indexes m_surPropWords with j, the loop counter, so it always concatenates the leading words. It should use the word positions the user configured, layerCode[j]. The bounds check has to compare against layerCode[j] too, or a sparse selection would read past the end. The sibling code that builds propfenjiname and connectSur has the same mistake. Its guards compare the word count with the number of levels or the loop counter rather than the level index, so I fix those alongside to keep every key builder consistent. Otherwise the colour and texture replacements keyed here would never match.

The project file writer declares encoding="GB2312" in the XML header but uses a StreamWriter with its default encoding. Chinese family names therefore end up as bytes the declaration misdescribes. I pass Encoding.GetEncoding("GB2312") explicitly. The project name and the family names also go into the XML raw, so a name containing & or < produces a broken file. SecurityElement.Escape handles that with no new dependency. Cells[0].Value becomes `as string` so a non-string cell escapes to null rather than throwing on a cast. The other form that writes the same file gets the identical treatment.

DialogResult = DialogResult.OK is currently set twice, early in the confirm handler, before the export path, layers and project file are handled. If anything later throws, the catch runs but the form still closes as OK and the caller proceeds. I remove both early assignments and set OK once, as the last statement of the try.

The rest are smaller fixes. When a replacement texture is picked, the previous preview is overwritten without disposal. Image.FromFile keeps a handle on its file, so I dispose the old Image first. The name-length check triggers on more than 10 bytes under Encoding.Default, but it then truncates to Substring(0, 5) regardless of content. Latin text is cut to half the allowance, and it could even throw when the text is shorter than five characters. Removing one character at a time until the byte count is within 10 respects the real limit. Finally, the folder chooser calls DeleteDir and ignores the outcome. I make the selection depend on its result, show a message and return when the folder cannot be emptied. I still need to check that DeleteDir reports success accurately, including for locked files.

For tests, the by-category run should include a parameter with parentheses and expect it to survive in the field list. It should use more than one colour so the replacement paths are exercised, and the run should still return OK. A failing export should not yield OK. A sparse layer selection should produce keys from the chosen word positions. The .bimprj file should decode as GB2312 and parse as XML when names contain special characters.